The chapter's playing window duplicates the quest level's kill-streak handling line for line. The two copies can drift apart, which would make streaks end, get recorded or display differently between chapters and quest levels. Both windows should share one implementation of kill-streak behaviour so they always stay consistent.

Right now UIControllerChapterPlaying's Update repeats the same two-branch block as UIControllerPlaying. If Time.time exceeds GameManager.lastKillTime plus allowedTimeBetweenKills while the streak widget is active, it records currentKillStreak into killStreaks, resets the count, sets lastKillTime to -1 and hides the widget. Otherwise, if enemyKilled is set, it updates the text, shows the widget, punches its scale and clears the flag. Only the quest window's copy documents that the branches are exclusive, so a kill in the same frame as expiry is handled on the next frame.

I'll move the logic into a public static method on UIControllerPlaying that takes the widget, its text mesh and the current time. The method reads and writes only GameManager statics and the objects passed in, so it needs no instance, and both windows can call it. The chapter window passes Time.time. The quest window keeps passing its currentTime. A test should check that expiry records the streak exactly once and hides the widget, and that a same-frame kill is deferred, in both windows.